The battle code is hard to follow. In the enemy attack-selection loop, the party damage/heal handler and the enemy-counting helper, local variables have vague names. The same temporary name is used for both healing from green bullets and damage from other bullets. Several lines also carry casts or temporary locals that add noise without adding meaning. I want these sections made readable, so future changes to damage, guarding, endure or reroll rules are less error-prone. Behaviour must stay exactly as it is: the same numbers, floating text, animations and game-over flow.

Three places in BattleDR read worse than they should. The attack picker keeps a counter called `anti` that allows up to two rerolls when the random pick equals `lastAttack`. The comment above it explains this, but the name says nothing. In the hit handler, `hurt2` is declared twice in sibling branches. In the green branch it holds the "Heal" meta value passed to `Heal`. In the other branch it holds the computed damage, which is then reduced by `defMod`, halved when guarding, halved again for elec defense, subtracted from HP, shown as floating text and added to `turnDamageTaken`. `HowManyOf` counts matching enemy ids into `num`.

None of this is a bug, only naming. So I'll limit myself to renames and removing redundancy, with no restructuring. I'll rename `anti` to `rerollsLeft`, because it counts remaining rerolls and the `> 0` check and decrement read naturally with that name. I'll split `hurt2` into `heal` in the green branch and `damage` in the damage branch, and rename `num` in `HowManyOf` to `count`. I'll keep the `hurt` bool as it is. It is a separate flag set once damage lands, and once `hurt2` goes away it is no longer confused with anything.

There are also three `((Node2D)party[targets[i]].entity).GlobalPosition` expressions: the endure floating text, the KO text and the damage-number text. The same `entity` is used directly elsewhere for `currentAnim` and `DelayedAnim`. I'll drop the casts. This is only valid if the declared type of `entity` already derives from Node2D and exposes `GlobalPosition` without the cast. That is probably true, but I need to confirm it on the battler type before relying on it, because if `entity` is an interface the cast is load-bearing. Similarly, `Node2D pos = soul;` exists only to pass `soul` into `CameraController.GetViewportPoint`. Inlining it is fine as long as `soul` converts to the parameter type, which the current assignment already implies.

I considered going further, for example caching `party[targets[i]]` in a local, since it is repeated on almost every line of the handler. That would help readability more, but it touches every line and makes the change harder to review for behavioural equivalence. I'll leave it for a separate pass. I also won't touch the damage formula, the `Mathf.Max(damage/2f, damage*0.2f)` guard rule, or the Endure/cantKill clamp. Their comments already describe them, and changing them is out of scope.

For edge cases, the renames must not alter scoping. `heal` and `damage` live in separate branches, so there is no shadowing. `damage` must still be read after the KO branch when it is added to `turnDamageTaken`, and that addition stays inside the same else block where `damage` is declared. The `continue` in the reroll loop still depends only on the repeat check and the counter, so the "third pick kept even if repeated" behaviour is preserved. Nothing outside these methods uses these locals, so no other file needs editing.

A test should pin behaviour, not names. With a seeded random source and fixed attack, DEF, `defMod`, guard state and elec-defense flag, the HP loss and `turnDamageTaken` should match before and after the change. Endure should still stop at 1 HP only when HP was above 1. When every possible attack equals `lastAttack`, selection should still terminate after two rerolls, and `HowManyOf` should return the same counts.